The weighted random pickers name their locals poorly. In the shop wheel pick, the per-row weight range is held in `lst`, and the random draw is held in `sum`, which reads as a running total when it is actually the drawn value. This makes the range-test logic harder to review. Rename these locals, and their counterparts in the slot picker, so the names say what each holds. Behaviour must not change.

The shop wheel pick walks `dataList`. For each kept row it builds a two-element list holding the start and the end of its weight range, adds the row's weight to `baseWeight`, and stores the list in `m_DicRandomWheel` keyed by id. It then draws `RandomHelper.Range(0, baseWeight)` into `sum` and returns the first id whose range holds the draw, with the start inclusive and the end exclusive. The problem is the name `sum`. Right beside it, `baseWeight` really is the running total, so `sum` suggests the wrong thing. `lst` says nothing about what the list holds. I'll rename them to `roll` and `range` to match the comments, which already speak of "the roll" and "ranges". The teddy slot picker has the same pattern with `r`, and the slot grouping loop before it uses `copyList`, so they get `roll` and `slotList`, and the picker's doc comment example changes from "r = 4" to "roll = 4".

This is a pure rename. The comparisons, bounds and dictionary keys stay exactly as they are, so no edge case moves. That includes the `i == 0` branch, which starts at 0 rather than `baseWeight`, and the existing handling of skipped and zero-weight rows. I only need to check that no other local in these scopes already uses the new names. A test is optional, but an existing weight-to-id mapping test with a fixed roll should still pass unchanged.